The check audit log and its history table each declare the same thirty-odd columns twice: the same names, types, lengths and key order. The two explicit conversions between them then copy every one of those fields by hand, in both directions. The header and header-history pair has the same duplication. Adding or resizing a column means editing four places per pair, and a single missed line silently drops data when rows move into history. I want each shared column declared once and the conversions to follow automatically, with the database mapping and conversion behaviour unchanged.

Right now MeCheckAuditHist repeats every column of MeCheckAudit with identical mapping attributes. That covers the four leading key columns (Queue_ID, CHEKBKID, BACHNUMB, USERID at orders 0 to 3), the payment and document numbers, the stub file and version pairs, batch date and time, currency, and the six MEATTACHID slots. On top of those it adds its own INDXLONG key at order 4, POSTEDDT and whatever else follows. The two explicit operators check for null and then assign each shared property one by one. Nothing ties the two lists together, so a new column can be mapped on one class and never carried across. The compiler would not notice, and the row would move to history with that field at its default.

I plan to move the shared columns, with their attributes, into an abstract MeCheckAuditColumns class. MeCheckAudit and MeCheckAuditHist will both derive from it. The history class then only declares what is its own: IndexLong with its key order, PostedDate and the rest. The comment describing the attachment slots moves with those properties. The header pair gets the same treatment through its own base, MeCheckAuditHdrColumns. The conversion operators shrink to a call to a generic SharedColumns.Copy. That helper copies the properties the two types have in common, so a new shared column is picked up without touching either operator.

The code itself suggests a simpler option: derive MeCheckAuditHist directly from MeCheckAudit. I'm rejecting it because Entity Framework would probably read two mapped entities in an inheritance relationship as a hierarchy. Queries against the live audit set could then start involving history rows or a discriminator. The base has to stay abstract, carry no table attribute and appear in no DbSet, so that its properties are only mapped into each derived class's own table. I should confirm that nothing in the context configuration registers it.

There are edge cases. The key order must come out exactly as before: orders 0 to 3 from the base and 4 from IndexLong in the history class. The header pair is harder. PaymentNumber is key order 4 in MeCheckAuditHdr but order 5 in MeCheckAuditHdrHist, where INDXLONG takes order 4. I need to check how the header base handles that difference rather than assume one shared declaration fits both. The copy helper must keep the old behaviour of returning null for a null source. It must also leave history-only fields such as IndexLong and PostedDate at their defaults, as the hand-written operators did. Usings that become unused after the move can go, as they already do in the header files.

Other things have to change too. Any migration or model snapshot must show no schema difference for ME240459 or ME240460. Callers of the explicit casts should keep compiling unchanged, since the operator signatures stay the same. I'll need to look at how SharedColumns.Copy matches properties. If it goes by name, then properties that are not shared columns but happen to share a name across the two types would also be copied.

The tests should do the following:
- Round-trip a fully populated MeCheckAudit to history and back, and assert that every shared property survives, including all six attachment slots and the stub versions.
- Assert that a null input converts to null.
- Assert that IndexLong and PostedDate are untouched by conversion.
- Compare the mapped model against the database, so that table names, column names, types, lengths and the composite key order are pinned down.